The alpha-pad closed handler builds its repaint delegate in a roundabout way. It declares a local EventHandler set to null, checks it for null right after, and only then assigns it. Simplify this so the handler reads plainly while still repainting on the control's owning thread.

When the alpha-pad dialog closes, the handler unhooks AlphaPad_Closed and copies dialog.SelectedText into the selection's Value.Text. It then calls Invoke so that Invalidate runs on the thread that owns the control. The delegate it invokes comes from a local, closedHandler. That local is declared null before the try, and inside the try it is tested for null and then assigned an anonymous method. The test is always true, because nothing else assigns the local. That makes the variable and the check dead weight.

I'll pass an inline anonymous method, cast to EventHandler, straight to Invoke. I keep the cast because Invoke takes a Delegate, and the anonymous method needs a concrete delegate type. The behaviour stays the same: the same marshalled Invalidate call, inside the same try/finally. The comment about Invoke is still accurate. This is cleanup with no functional change, in line with the other tidy-ups alongside it. A test would only need to confirm that closing the pad updates the selected text and repaints without a cross-thread error.